Two problems in building and checking patch manifests need fixing and covering by tests. First, when the forced file list names a file in a different letter case from the program report (for example "New.dll" versus "NEW.DLL"), the added file is not dropped from the RTD parsing output, so it is listed twice in effect. Second, when a file listed in the manifest is missing from disk, checksum verification should report that file by name, the same way it reports a mismatch, instead of failing. Patch builds and post-install checks depend on both behaving correctly.

The manifest builder reads the forced file list and removes each forced entry from the RTD patch output lines. That removal uses a plain Equals, which is case-sensitive. File names on Windows are not case-sensitive, so a forced entry "PROGRAM_PATH,New.dll" fails to remove "PROGRAM_PATH,NEW.DLL" from the report output. I'll make that comparison ordinal and case-insensitive. On the verification side, VerifyManifestChecksums filters manifest entries by directory key and calls VerifyChecksum on each. For a file that is not there, GetFileChecksum probably throws rather than returning a mismatch. Checking File.Exists first makes a missing file count as not matching, so its path gets into the returned string. I'll also guard against a null File array and put the StreamReader in a using block.

For the tests, the shared BuildManifest helper hard-codes the forced list. I'd rather give it an optional forcedList parameter whose default keeps the current content than copy the setup code. Existing tests stay as they are, and the case test can pass "PROGRAM_PATH,New.dll". That test also writes forced/New.dll. It then asserts that OutputPathForRTDParsing contains exactly "PROGRAM_PATH,OLDFILE.DLL" and "DATA_PATH,VerInfo.ini", which proves the added file was dropped even though the case differs.

For the missing-file test, the default build never puts FORCED.TXT into work/progpath. Verifying the manifest against that folder with the PROGRAM_PATH key should therefore return the full path of FORCED.TXT followed by "|". The other PROGRAM_PATH entries, NEW.DLL and OLDFILE.DLL, must not appear in the result. That pins down that present, matching files are not reported and that a missing one is named, not thrown. Because the helper parses twice, the test also covers a rebuild in the same working folder.